The arrow controls in the closet's position and angle panels have no real buttons behind them. The test can only drive them by calling the closet's move and rotate methods by name. The arrows should be actual pressable buttons wired to those actions, so the closet test can press them the way a user does.

The closet test currently drives nudges with steps like "press ClosetManager.MoveUp", "press ClosetManager.MoveLeft" and "press ClosetManager.RotateLeft". The other controls it uses are all button names: ButtonMove, ButtonRotate, ButtonPosition, ButtonMoveConfirm, ButtonMoveCancel. The host wiring binds those named buttons on the canvas, but nothing probably exists for the arrows. So the arrow steps reach into the manager instead of through the UI, and the test never proves the arrows are connected.

I'll make the host add Button components for ButtonMoveUp/Down/Left/Right/Front/Back under the position panel and ButtonRotateUp/Down/Left/Right under the rotate panel. Each one gets wired to the matching closet method. The existing named-button loop can't do this, because it looks up buttons that are already on the canvas. Then the test switches to pressing ButtonMoveUp, ButtonMoveLeft and ButtonRotateLeft. Its checks stay the same: cancel must restore the glasses to the face position, and confirm must show "Move" again and persist across reloading EvroRex_Closet.